The browser enum uses shouty, inconsistent member names (GOOGLE_CHROME, MOZILLA_FIREFOX, UnKnown). Its names are turned into text and compared against process names and stored as product data, so they should read as plain browser names, consistent with the "Chrome"/"Firefox" spellings used elsewhere.

Right now the running-state check compares ProcessName with WebBrowsers.GOOGLE_CHROME.ToString(). If the names match and ByePass is installed for Chrome, isRunning is cleared. Because ToString() returns the member name, the literal "GOOGLE_CHROME" is the text being matched. That is an odd string to expect as a process name. The same enum-to-text habit appears where a product's InstallerName is filled from GetDefaultWebBrowser().ToString(). So the member names are effectively data, and I want them to be the plain browser names: Chrome, FireFox and Unknown.

I am renaming the members rather than adding a separate name mapping, because every caller already passes the enum around directly. That means every reference has to follow: this Chrome check and its comment, the ByePass install detection, the default-browser path choice, and the "Chrome"/"Firefox" argument handling. Equals is case-sensitive, so I still need to check the casing ProcessName actually arrives in. Any saved setting holding the old names also needs a look. A test should pin down that a product named like the Chrome member, with ByePass installed, reports not running.